Almost every 3D widget repeats the same boilerplate. Each one shows and hides its object, and several turn colliders off and back on when their page freezes and unfreezes. This code should live in one place, so that each widget states only how it differs and new widgets get the right default behaviour without copying code.

Today the base widget class leaves OnShow, OnHide, OnFreeze and OnUnFreeze empty. Widgets like the primary recommend widget each override OnHide to call mWidgetObj.SetActive(false). Some also override OnFreeze and OnUnFreeze to call Util.SetCollider(mWidgetObj, false/true, false). The portrait list page also overrides OnShow to call SetActive(true). I'll move SetActive into the base OnShow and OnHide. The collider toggling is opt-in, not universal, so I'll put it behind a protected virtual FreezesColliders property that defaults to false. Making freeze handling unconditional would wrongly disable colliders on widgets that never did that before.

Widgets that override OnShow with extra setup but don't call base keep working unchanged. This one still sets mNav itself. Every widget that had the identical OnHide, OnFreeze or OnUnFreeze loses its copy, and the three collider widgets set FreezesColliders to true. Before deleting each override, I still need to check the other subclasses for OnHide or freeze overrides that did more than this. A test should check that freezing toggles colliders only when FreezesColliders is true, and that hide deactivates the object by default.